The email tool that saves a new draft and opens the compose window still refers to the Drafts special folder by its old enum name. The `SpecialFolderType` names have been renamed across the project, so this code no longer builds. It needs to find the account's Drafts folder again and keep its error message naming the account.

Right now the email tool marks the mail item as a draft. It then calls `context.Account.GetSpecialFolder(SpecialFolderType.Drafts, true)`. If that returns null, it throws a tool error built with `nameof(SpecialFolderType.Drafts)`. The `SpecialFolderType` members are being renamed across the codebase: `Drafts` becomes `Draft`, `DeleteFolder` and `DeletedItems` become `Trash`, `Junk` becomes `Spam`, and similar. Every caller has to follow, or the build breaks. Other call sites are moving to `SpecialFolderType.Draft` the same way.

I'll change both the lookup and the `nameof` in the message to `Draft`. The second argument stays `true`, and the null check, the `MailItems.Add` call and the UI-thread compose step are unchanged. Because the message uses `nameof`, its text changes from `Drafts` to `Draft`. That wording is visible to the caller, so I'll check that no test or prompt matches on the old text. A test should confirm that a draft lands in the account's Draft folder, and that an account without one raises an error naming the account ID.